The tree-shaking rules have no automated coverage, so a regression could go unnoticed. Players should be able to shake a tree three times per day, then be told "Nothing more falls from this tree today." Felled trees must keep their expected state across several days in a no-regrow area, becoming a stub or a trunk rather than disappearing, and the daily shake limit must reset. These rules need a test.

Only a test is needed here. The behaviour already lives in TreesManager and its neighbours. The test uses InitTrees, LoadNoRegrowArea, SetPrototypes, TickTrees, KickTree, ChangeHp, IsStub and IsTrunk, and the tip text comes through TipsMgr.TipsEvent. I'll follow the pattern of the existing tests: a StartedGame scope, loading Scenes.Main, and one EngineLoop.Tick so the managers are ready. I'll subscribe to TipsEvent so I can capture the tip payload and compare its first element with the exact message. I place three trees 20 units apart, load no-regrow area 1 and give a single "Tree01" prototype.

The test should pin down several things. After TickTrees at a position next to the middle tree, FocusTree is still null, and I expect that is because the no-regrow setup limits focusing, though I'll check. KickTree(2) succeeds exactly three times and fails on the fourth, and the fourth attempt raises the tip. I then drop the hp of trees 0 and 2 by 100 and sleep through four mornings. Tree 0 must be a stub and tree 2 a trunk, so neither is removed or regrown. Finally, kicking tree 2 succeeds again, which proves the daily counter resets.